Grid alignment to GDA2020 has two gaps. Its check that the anchor point is a metric grid coordinate is a loose "looks metric" guess, so anchors outside valid UTM coordinates can get through. There is also no step that applies a solved alignment to the chosen entities. The wanted outcome has two parts. Anchors must lie within UTM bounds. A valid solution must move the targets by its rotation and translation, optionally put them on the setup layer, and mark the drawing as modified.

The builder currently accepts a GDA2020 anchor whenever GridConvergenceCalculator.LooksLikeMetricDrawingCoordinate says so. That is a heuristic, and a point can pass it while still lying outside any UTM grid. I'll switch the guard to GridConvergenceCalculator.IsWithinUtmBounds. It keeps the same AlignGridMetricAnchorRequired failure message, so callers only see the check get tighter. The builder also solves, validates and reports error statistics (RMS, worst pair), but it never applies the result to the targets. I'll add an ApplyResult method that takes the drawing, the target entities, the result, a setup layer name and a moveToSetupLayer flag.

The order of operations has to match what ApmAlignmentResult.Transform does to a point. That means rotating about the drawing origin (0, 0) and then translating. The reverse order, or rotating about some local centroid, would leave the moved geometry out of line with the error figures. RotationRadians is converted to degrees because RotateAbout is called with a degree value. An invalid result returns without touching anything. A zero rotation skips the rotate call. The layer is changed only when the flag is set and the name is not blank. MarkDirty runs once after the loop.

Tests should check three things. Moved entity coordinates should equal Transform applied to the original points. An invalid result should leave the entities and the dirty state unchanged. The layer should be reassigned only under the flag-and-name condition. A further test should show that an out-of-UTM anchor is rejected. Callers and any selection refresh afterwards still need a look.